The GXflow procedures no longer build against the current GeneXus data library. Cursor parameter definitions are still written as GeneXus.Data.ADO.ParDef, but the library now exposes ParDef under GeneXus.Data.NTier. The procedure that reads and updates a WFUsers row is one of those affected. Other GXflow programs are affected the same way, and some also reference ForEachCursor and GxCacheFrequency at their old locations. Every affected program should compile and run against the updated library. The SQL, the parameter names and the parameter types must behave exactly as they do now. Until this is fixed, the workflow engine cannot be built or deployed.

In this procedure, cursorDefinitions builds two parameter arrays. prmP005V2 holds a single @AV17data__User VarChar parameter, and it feeds the P005V2 query, which selects a WFUsers row WITH (UPDLOCK) by WFUsrCod. prmP005V3 holds nine parameters, @WFUsrAutBck through @WFUsrCod, and probably backs the matching update of that row. Every entry is constructed through the fully qualified GeneXus.Data.ADO.ParDef. The library has moved ParDef to GeneXus.Data.NTier, so that old path no longer resolves and the file fails to compile.

I could add a using alias, or put a forwarding type back in the old namespace, and leave the generated code alone. I will not do either. Every ParDef and CursorDef reference in this file is spelled out in full, for example GeneXus.Data.NTier.ADO.CursorDef, and a shim would keep the stale layout alive in two places. So I will requalify each ParDef construction to GeneXus.Data.NTier.ParDef and change nothing else. The names, the GXType values and the length and decimal arguments stay identical, including the 31744,255 on @WFUsrOutMsg and the Date 8,0 on the out-of-office dates. The CursorDef for P005V2 keeps its SQL, its error mask, its TIME_TO_TIME cache setting and its flags.

Some names in this file are not qualified, namely GXType, GxErrorMask and GxCacheFrequency. They depend on the file's using directives. Elsewhere GxCacheFrequency is moving from GeneXus.Data.NTier to GeneXus.Data, so I still need to check that this file imports whatever namespace now holds it. The same applies to its cursor classes, because ForEachCursor is moving into GeneXus.Data.NTier.ADO. The other GXflow programs that build ParDef, ForEachCursor or qualified GxCacheFrequency references need the same requalification, and a project-wide search for GeneXus.Data.ADO.ParDef should catch what is left.

The first test is a clean build of the whole project. Beyond that, I want to exercise this procedure against a database. A test should read and update a WFUsers row and then confirm that all nine columns round-trip. That covers the date fields, the 1-digit flags, WFUsrRSub as an Int32 and a long WFUsrOutMsg value, which together show that the relocated ParDef still binds types and sizes the same way. A lookup for a user code that does not exist should still behave as it does today.